The email-address dialog closes with an OK result even when the save is refused. If someone types a bad address and clicks Save, the error box appears but the form still closes, and the caller treats it as a successful save. The dialog should stay open until a valid address is saved, and report OK only then, for physicians, CDS staff, coders and quality reviewers alike.

The Save handler works through four branches: physician, cds, coder and qualityReviewer. Each one calls Save(this.userName). On success it calls this.Close(). On failure it shows "Please correct the following errors:" followed by the object's Error text. The comment says the form is meant to stay open on failure. But btnSave has its DialogResult set to OK in the designer, and for a modal form WinForms sets the form's DialogResult from the button on every click. So the dialog closes with OK whether or not the save worked, and the refused case never leaves the user on the form.

I'll clear the button's DialogResult and, in each branch, set this.DialogResult = DialogResult.OK when Save returns true. On a modal dialog that one assignment both closes the form and records the result, so the caller sees OK only after a real save. A failed save leaves DialogResult at None and the form stays open. I'm not keeping Close() next to it, because the assignment already closes a modal form. The catch is that setting DialogResult does not close a form shown modelessly, so I still need to check whether any caller uses Show instead of ShowDialog. The test should click Save with an invalid address and assert that the form's DialogResult is still None and that exactly one message box mentions the invalid address. Then it should save a valid address and assert that ShowDialog returns OK and the stored Email matches.